Loading the commodity categories in this master view model can crash the screen. Today, if the agent call that fetches categories by TPDS scheme type throws, or returns nothing, the exception escapes `CategoryGetAll` unhandled. Any failure while loading categories should instead be reported to the user through the application's usual exception message box, with assembly, class and method context, so the screen stays usable.

`CategoryGetAll` calls `Agent.CommodityCategoryGetBySchemeTypeIdsInList` with the IDs from `CommonHardCodeFunctions.GetTPDSSchemeType()`. If the status is 1 it assigns `objdbmlSchemeCategoryView`. Otherwise it calls `commonStatic.MessageBoxError` with the status text. Nothing guards any of this. A service fault or a failure inside `GetTPDSSchemeType` propagates straight out. The else branch also reads `_returndbmlCommodityCategory.objdbmlStatus.Status` even when `_returndbmlCommodityCategory` is null, so a null return turns into a NullReferenceException. A null `objdbmlStatus` does the same inside the if condition.

I'll wrap the whole body in a try/catch that calls `ExceptionHandleClass.MessageBoxExceptionHandle` with the executing assembly name, the reflected type name, the method name and `ex.Message`. I'm assuming this is the same pattern the other methods in this view model use. I could add separate null checks in the else branch, but that would only cover the null case and still leave agent exceptions loose. With the catch, the null result now lands in the exception handler instead of the status message, which is acceptable. The success and status-error paths behave as before. A test should confirm three things: a successful call still populates the view, a non-1 status still shows the status message, and a thrown or null result no longer escapes the method.